In the offer-parsing code, the locals that hold the listing price amount and the shipping amount are named `amount1` and `amount2`. Nothing in the names says which price is which, so it is easy to assign the wrong value to the wrong field. Rename them to say what they hold, with no change in behaviour.

While walking each offer's JSON, the code builds an `AmazonItemOffer`. It reads `ListingPrice.Amount` into an out variable `amount1` and stores it in `_offer.ListingPrice`. It reads `Shipping.Amount` into `amount2` and stores it in `_offer.Shipping`. The logic is fine, but the numeric suffixes carry no meaning. Anyone editing this block, for example to add another price field, has to trace back to the `TryGetProperty` call to learn which amount is which. I'll rename them `listingAmount` and `shippingAmount` so each name matches the field it feeds.

Both are out variables declared inside their own `if` condition, and each is used only in the body right below it. The rename therefore touches just those two declaration and use sites, and no other code is involved. The `Points`/`PointsNumber` handling stays as it is. Behaviour is unchanged, so no new test is needed. An existing parse test, if one exists, should still show ListingPrice and Shipping getting their separate values.